The user stage clear achievements cannot be told apart from the local stage clear ones. They share numeric values with them, so clearing 50 or 100 user stages can look up or unlock the local achievement instead. Each achievement should resolve to its own Play Games ID.

In GooglePlayGamesAchievementId, UserStageClear50 and UserStageClear100 are pinned to 50 and 100, the same values as LocalStageClear50 and LocalStageClear100. A doc comment even warns that casting 50 or 100 back cannot tell them apart. Anything that goes from value to member, such as ToString, a cast from int, or probably the Cross.EnumLabel lookup, can land on whichever member the runtime picks. The user achievements can then report under the local IDs. I drop the explicit values on the two user members so they follow LocalStageClear100 and become 101 and 102. Those collide with neither 1 nor 50 nor 100, so the warning comment can go.

The catch is that 50 and 100 look like clear thresholds. Any caller that relies on UserStageClear50 being numerically 50, for example by comparing a clear count to the cast value, would now be wrong. I still need to search for such uses. The implicit values also depend on member order, so reordering later could reintroduce a clash. A test should assert that all members have distinct values. It should also check that each user member resolves to its own label, not the local one.